Loading Humminbird waypoint or depth-track files fails when the file is read-only, for example when it sits on a write-protected SD card or the user lacks write permission. These files only need to be read, so opening them in those situations should work.

Both ReadWaypoints and ReadDepthTrack wrap a BinaryReader around a FileStream created with only FileMode.Open. That overload asks for read/write access by default, so the open throws an UnauthorizedAccessException (or a similar I/O error) on read-only files and media, even though the methods only read. It probably also fails when another process holds the file open for writing. The fix is to ask for FileAccess.Read explicitly in both constructors. I could use File.OpenRead instead, which also sets FileShare.Read. But adding the access argument keeps the change smallest and the code shape the same. I leave sharing as it is unless it turns out to be needed.

The parsing loops are unchanged. A test should mark a sample waypoint file and a sample depth-track file as read-only and check that both load with the same results as before.